Saving a sale, purchase or return voucher through SaveInvVoucher writes only its header and item lines. Nothing is posted to the party, sale/purchase or tax accounts, so account balances and ledgers ignore inventory vouchers. Saving such a voucher, whether new or modified, should post its accounting entries as well.

SaveInvVoucher writes the Tran1 header and then inserts one TranType 1 Tran2 row per item line. It reports progress after each line, reports 100 and returns VchCode. At no point does it write TranType 0 rows, which are the account postings that SaveAccVoucher produces. For that reason a sale leaves the party's balance untouched. I'll hand the posting to a separate SaveInvVoucherAccounts routine and call it once, after all the item lines are written and before the final progress report, passing vchData, InventryVchtype and VchCode. That routine deletes the voucher's existing TranType 0 rows first, so a modify replaces the postings rather than doubling them. It also returns early for voucher types that aren't sales, purchases or returns. I also need to update the Purpose comment.

The test should save a GST sale and then save it again under the same code. It should check that the same code comes back and that exactly four account rows exist, in order: party Dr for the gross amount, the sales account Cr for the net of tax, and the CGST and SGST accounts Cr. It should also confirm that the party balance moves by the gross amount.